When one link to the remote mark server drops, the add-in reconnects right away, while the old client's other links are still closing. The new connection should come up cleanly after the old one is gone. A slideshow that is already running should then be replayed and reported exactly once.

When a link closes, `Client_Closed` currently logs the disconnect and immediately takes `m_syncRoot`. It skips reconnecting if the add-in is shutting down or the client has been replaced, and otherwise probably reconnects at once. The trouble is that a closed link is only one of the client's links. The rest are still tearing down when new ones start. The server can then see old and new links overlapping, and the running show's state may not arrive once on the new link. I'll wait one second before reconnecting and put that in the log message. The sleep goes before the lock, so shutdown and other callers are not blocked during the wait. The `m_isShutdown` and `client != m_client` checks then run after the wait, so a shutdown or replacement in that second is still respected. Waiting for each link to report closed would be more exact, but that probably needs more than the client exposes. I still need to confirm that the thread raising `Closed` is not the UI thread.

The test should start a slideshow and confirm its `T716_0x0101` arrives on link 0. It then closes link 0 and checks that the reconnect replays a `T716_0x0101` carrying the window's HWND on link 2. It advances and exits the show, then checks that link 2 reports exactly one `T716_0x0110` before `T716_0x0100`. The second server should end with four links and the first server should still have two.